In the teddy chest event, the "very far away" cold hint only plays right after one specific earlier hint, not whenever the player has gone far after any cold hint. After one of the distance-based hints plays, the cold hint cycle does not go back to the start. I want the far-away line to play whenever the player is that far after at least one cold hint, and the cycle to always return to the first hint.

Right now the far-distance check sets coldIndex to 4 only when currentDistance is over 50 and coldIndex == 3. The comment above it says the far line should replace the normal cycle after any cold hint in a row, meaning coldIndex > 0. So the code is stricter than intended, and the line is reachable only right after index 3. I'll change the condition to coldIndex > 0 so it matches the comment.

The wrap step has a matching problem. It resets to -1 only when coldIndex == 2, so after index 3 or 4 the increment moves on to 4 or 5. Index 5 is probably past the end of the cold hint list, and either way it breaks the 0, 1, 2 cycle. Checking coldIndex >= 2 instead sends 2, 3 and 4 all back to 0 through the same -1 reset, so I don't need a separate branch for the distance-picked indices. I'll update the comment to say this.

A test should cover three cases. Standing beyond distance 50 after cold hint 1 or 2 should select index 4. Starting from any of indices 2, 3 or 4, the next cold step should give 0. With coldIndex at 0, the far check should not fire.